Several test classes each carry their own timer-based helper that waits for a modal dialog to open and then acts on it once. The copies differ slightly in how they find the form. I want one shared way to do this, so dialog-driven tests behave consistently and the logic lives in one place.

Right now ManagementFormTests has a private OnDialog(match, act) that polls Application.OpenForms every 50 ms on a WinForms Timer. It picks the first form that is Modal and passes match, disposes the timer, then calls act. The salary tests have a When(type, act) that matches on the type name using LastOrDefault and doesn't check Modal. Another class has OnDialog<T> that picks the first visible T. So the Modal-versus-Visible and first-versus-last rules differ by file, and a form that an earlier test Show()ed but never closed can be picked up by the wrong helper.

I'll move the ManagementFormTests version, unchanged, into FormTest as a public static helper, since FormTest already holds the C<> and Click helpers. I'll fully qualify System.Windows.Forms.Timer there in case another Timer is in scope. When will become OnDialog with a name predicate. OnDialog<T> will become a thin wrapper that checks f is T and then casts. The behaviour changes are that the salary and generic callers now require Modal, and the salary callers take the first match rather than the last. They should, since those dialogs are probably opened with ShowDialog, but I still need to confirm that. The existing dialog tests passing is the check.